The enums in the common Weaver.Wms project still take their localized descriptions from the old `Localization.Common.Resources.Localization` class. We want them to read from the shared resource captions in `Weaver.Wms.Resources`. Enum display names such as Excel and CSV for `ImportFileType` must still resolve correctly.

Right now `ImportFileType` marks `Excel` and `Csv` with `LocalizedDescription(nameof(Localization.Common.Resources.Localization.Excel))` and the matching `CSV` key. That ties this enum to the old resource class. `nameof` only supplies the key string, so the text that shows up depends on which resource set `LocalizedDescriptionAttribute` actually looks in. I'd like every enum in this common project to refer to one place, the `Captions` class in `Weaver.Wms.Resources`. So I add that using and switch to `nameof(Captions.Excel)` and `nameof(Captions.CSV)`. The key strings stay exactly as they are, so `EnumMember` serialization and the enum values themselves are not affected.

The same swap is needed in the other enums: `WebhookType`, `SectionType`, the multipicking enums, `SerialNumbersAssignMethod` and the rest. `Captions` has to expose every key they use, such as `UserAndUnassigned` and `Closing_of_the_picking`, or the build fails. I still need to check that `LocalizedDescriptionAttribute` resolves keys against the new resource manager. Otherwise the change compiles but shows raw keys at runtime. A test should confirm that `ImportFileType.Csv` gets the localized "CSV" caption and does not fall back to the key name.